Finishing an online Wi-Fi match still grants experience from the room's win/loss values, and the Wi-Fi game also tells the game server when it starts and ends, even though a Wi-Fi match has no room and no server involvement. Only room-based matches (random, friend challenge, private room) should award experience and report to the game server. Wi-Fi games should just count in statistics and return home, without touching XP or the server.

In OnlineGameMode, the coin handling already checks GameManager.Instance.matchMode != MatchMode.NONE, so a Wi-Fi match (matchMode NONE) pays no entry fee and gets no prize. The other room-dependent calls are not guarded. On start, SocketManager.Instance.OnGameStart() runs every time. On game over, DataManager.Instance.AddExperience reads room.winXp or room.lossXp, and SocketManager.Instance.OnGameComplete(isWin) runs every time. For a Wi-Fi game that means XP is taken from whatever room is set, possibly a stale one or none at all, and the server hears about a match it never arranged. The class summary also mixes the two cases, so I'll state plainly that a Wi-Fi match has no room.

I'll reuse the same matchMode check around the socket start call, and around the XP and OnGameComplete pair on game over. Statistics updates, resetting matchMode to NONE, and OnBackToHome stay unconditional, so a Wi-Fi game still records and exits. I'm keeping the existing matchMode test instead of adding a new flag, so the rule stays uniform. The summary says experience comes with random matches, but AddExperience has no random-only check. I'll leave that as it is and just keep Wi-Fi out. A test should finish a Wi-Fi game and check that XP is unchanged, that no socket start or complete is sent, and that the game still returns to home.